The Car08 car controller is cluttered with leftover scaffolding that makes it hard to read and maintain. There are throwaway temporaries assigned once and used once, chained assignments into variables nothing reads, boolean flags that are always true and compared with ==, declare-then-assign pairs, an empty if branch, and a roundabout array-zeroing loop. Clean these spots up so the code says plainly what it does. Behaviour must stay exactly the same, including HUD layout, camera tilt and offset, wheel-grounding checks, skidmark initialisation and screen-scale coefficients, so later fixes to driving logic are easier to make.

Many methods in Car08 follow the same roundabout pattern. A value is computed into a local such as _width, _av, _z2 or rol. Then a Unity struct (Rect, Vector3, Quaternion) is copied out, one field is set from that local, and the struct is written back. In a few places the field is set through a chained assignment into a second local that nothing reads, as in _pos.x = _x2 = _x or _localPosition.y = _y2 = _y. The copy-modify-writeback itself has to stay, because pixelInset, position, localPosition and localRotation are value types returned by properties. What can go is the extra hop through a temporary. Each expression can be written straight into the struct field, and the dead chained locals can be dropped.

Update and the grounding check use booleans that are never anything but true. rc is set to true and then used as controlCLenta == rc, which for a bool is the same as testing controlCLenta directly. In the grounding method, ic is always true and is only assigned to puedoGirar and puedoConducir, so those can take the literal true.

A few declarations are split for no reason. In Update, z is declared and then assigned on the next line. The slow-motion trigger declares y, sets it to 0, and then overwrites it with rmiVelocidadRelativa - miVelocidadRelativa. Collapsing each of these into one initialised declaration changes nothing, because the zero is never read.

The skidmark setup allocates skidmarkTime as float[4]. It then zeroes it through an alias tempList2, with i declared outside the loop and the bound cached in _x. A plain for loop over skidmarkTime.Length does the same work. The zeroing is already redundant, since a new float array starts at zero. I keep it anyway, because the goal here is a like-for-like cleanup.

The screen-scale method has if (coefH == coefV) {} else if (!(coefH >= coefV)) coefV = coefH; else coefH = coefV. When the two values are equal, the else branch would assign coefH = coefV, which is a no-op. So the empty branch can go, and the remaining if/else behaves identically for equal values. I keep the negated comparisons such as !(x2 <= 0) exactly as they are rather than flipping them to x2 > 0. They differ when NaN is involved, and rewriting them is outside this tidy-up. One thing worth checking is operand types. idc / 5 and relativeVelocity.z / 30 are written inline exactly as before, so any integer-division behaviour is unchanged. The mipunto expression produces the same float whether it is inlined or not.

Nothing outside this class needs to change, because no members, signatures or serialized fields are touched; only locals disappear. To verify, I would compare the state before and after a scripted run:
- HUD inset sizes, the GUIrivalYo x position and the GUIbarraTiempo position;
- cam2 roll and local offsets while flipCam is -1;
- puedoGirar and puedoConducir for each combination of grounded wheels;
- skidmarkTime after initialisation;
- coefH and coefV at a few resolutions, including one where they come out equal.